The remote's back key is referred to by nine different names across the panels: `a`, `A`, `Key_A`, `B`, `BREAK`, `back`, `KEY_ESCAPE`, `KC_ESCAPE` and `Cancel`. All of them are aliases of `Key.Back`. This misleads readers. In HouseMessage the check reads as if it handles the A key, and its comments say so too. Every panel should test `Key.Back` by name, so the intent is plain.

In HouseMessage, keyReleased tests `key == Key.a`. The enum defines `a` as an alias equal to `Back`, so this is already the back key at runtime. The class summary, the setData comment and the comments in keyReleased all talk about "the A key", which suggests a different physical button. Behaviour stays the same. Outside a home game, during the first "Work" guide, the key is swallowed. Otherwise it calls `landBuyRequest(-1, mData.Price)` and hides the panel, the same as cancel does.

I could keep the aliases and only fix the comments. That would leave the same trap in every other panel. The better fix is to delete all the alias members from the Key enum and switch every user to `Key.Back`. Those users are UIComomMsg, UpHouseMessage, CardHousePanle, MapPanle, UIHomeModeEnd, LoginPanle, HRMarketPanle, HallPanle, GameLoseMessage, HomeRoleSelectedPanel, GamePanle, GuideGamingCardHouse, GameEndPanle, UIShowCardPackage and the test listener. Once the aliases are gone, any use I miss fails to compile, so the compiler finds the stragglers for me. In HallPanle the check is a `switch` case, so the case label has to change too. The existing test now checks `Key.Back` on its listener. It should confirm that Escape still reaches a listener that tests Back.